When the upper connection is CAN, setting the parameter version does nothing useful: the request only ever goes out on the RS485 port. Writing the BMS name, parameter type and version should work over CAN too, so that reading the version back returns the new value.

SetParVersion builds a block with InitSetParBlock and always writes it to Program.RS485_comm, whatever Program.global_data.Upper_Connect_Style says. On a CAN connection the BMS never receives it. I can't just push the RS485 block over CAN in raw chunks, because the device expects the same layout it uses in its 0x680 reply to a read. That layout is six frames, each starting with 0x57 and a piece number from 1 to 6, carrying five characters each, for 29 characters in total. So I keep InitSetParBlock as the single source of the text. The payload probably starts six bytes into the block, so piece k copies from offset 1 + 5k. I send each frame with Process_Data_Task.CanSendData on ID 1920, and the RS485 path stays unchanged in the else branch.

The edge case is the sixth piece. Only four characters are left for it, so I cap the copy at Math.Min(5, 34 - 5k) and pre-fill every frame with spaces so the remaining byte is a padding space. A test should connect with style 4 and call SetParVersion with BATTERY1, type 2 and version 7. It should then read back and check that BmsParVersion starts with "BATTERY10200007" followed by the current year, which pins down both the slicing and the ordering of the pieces.